From C#, the constants-only classes (BuildConfig and the ItemType classes nested in ViewTypeManager and DefaultViewTypeManager) should be constructible, with a real Java object behind each. Apps should also be able to subclass ViewTypeManager directly and MaterialAboutItemViewHolder, for fully custom item layouts without DefaultViewTypeManager.

The model tests already check the values BuildConfig exposes, and the screen tests only customise rendering by deriving from DefaultViewTypeManager. That leaves two gaps. First, the classes that exist only to hold constants probably lack a usable public constructor, or creating one does not yield a Java peer. Second, writing a manager from scratch on ViewTypeManager, with its own MaterialAboutItemViewHolder subclass built from a View, probably is not possible yet. I want both to behave like ordinary bound Java types rather than static-only shells. The binding surface that produces these types still needs a look, because that is where the fix belongs.

For the constants classes, the model test should create BuildConfig, ViewTypeManager.ItemType and DefaultViewTypeManager.ItemType and assert that each Handle is not IntPtr.Zero. That proves the Java side really exists. For the abstract side, a screen test should use a blank manager. Its GetLayout returns the title layout, GetViewHolder wraps the view in its own holder, and SetupItem only records that holder. The screen should then read "[card]", "  Blank", and an empty line, and the recorded holder should be that custom type.